Several test classes each carry their own copy of the same helpers. One resolves a service from the strange injection context; another boots Main on a prepared PlayerPrefs save by writing a temp prefs file or seeding PlayerPrefs by hand. The copies have drifted. One resolves the context through `firstContext`, another through `FrameworkContextView`. Some reset the static API state (current level, hint listeners) and others don't. Save entries are passed as stringly typed ("i"/"s") triples. This should be one shared way to boot on a save and fetch a service, so tests stop diverging and save values are written as plain ints and strings.

Today the level-pack tests define a private `Get<T>` that casts `Context.firstContext` to the strange `Context` and asks its `injectionBinder` for the instance. They also define a `BootWithSave` that takes `(key, kind, value)` triples. It serializes them to JSON as `kind`/`value` pairs in a fresh temp file, points `PLAYERPREFS_PATH` at that file, calls `TestBoot.Boot("Main", keepPrefs: true)` and then waits a frame. The shop tests hold a near-identical copy that skips the wait. The ads tests resolve the context differently, through `FindObjectOfType<FrameworkContextView>().context`. They build their save by resetting `EngineHost` and calling `PlayerPrefs.SetString`, and they reset `TApi.currentLevel` before booting. The gameplay tests also clear `TApi.HintsActivated`/`HintsDeactivated`. So the same job is done four ways, and the static resets depend on which class a test lives in.

The fix is to move both helpers into `TestBoot`. `TestBoot.Get<T>()` resolves from the running context. `TestBoot.BootWithSave(params (string key, object value)[])` takes values typed as they are stored, so the `"i"`/`"s"` tag is inferred from whether the value is an int or a string. That keeps the type information in the value itself, where a mismatched tag and value could slip through before. In this file the local `BootWithSave` stays as a thin wrapper. It calls the shared one and then runs `"wait 1"`, because every caller here expects the first screen to have settled. `BootWithPacks` now passes `coins` as an int instead of `coins.ToString()`. Every `Get<...>` call becomes `TestBoot.Get<...>`, and the `System.IO` import goes away.

I considered keeping a local one-line `Get<T>` that forwards to `TestBoot.Get<T>`. That would shrink the edit, but qualifying the calls makes it obvious the lookup is shared and leaves nothing to drift again. I also thought about keeping the string-typed triple, but an `object` value reads better at call sites and probably matches how the prefs file stores ints versus strings.

The ads and gameplay tests change with this. They drop their own `Get` and their manual `PLAYERPREFS_PATH`/`EngineHost.Reset` setup, and their `Boot` helpers stop resetting `TApi.currentLevel` themselves. The ads path without a save now calls `TestBoot.Boot("Main", keepPrefs)` directly, and the gameplay `Boot` becomes a plain forward. So `TestBoot.Boot` probably needs to take over resetting `TApi.currentLevel` and the hint listeners. Without that, tests that relied on the per-class resets would start inheriting state from whichever test ran before. I still need to check how `TestBoot.BootWithSave` orders the prefs write relative to `EngineHost.Reset`, so the seeded file isn't wiped before Main reads it.

Edge cases include a `BootWithSave` with a single entry, which the shop tests use. The old `ToDictionary` would throw on a duplicate key, and it's worth deciding whether the shared version keeps that or lets the last value win. The helper should also reject a value type it can't store (anything but int or string) rather than guessing silently. `Economy.Save` in the migration test is a string, and it must still land as a string key that the migration then deletes.

The existing tests are the spec. The migration test should still see `Economy.Save` gone and 300 coins in the TopBar. `BootWithPacks` saves should still read as `Economy.Currency` ints through `PlayerPrefs.GetInt`. The FTUE test should still find `IsFTUE` true on a fresh tutorial save. A boot after a test that set a current level should start clean, which pins down that `TestBoot` now handles the static reset.